When a mouse or attack-button press is used for something else, such as closing a menu, picking up an item or confirming a prompt, the same press also starts an attack if the button stays held. The player should only attack on a fresh press, not carry that consumed press into an attack.

Each update, the controller ticks WeaponSwitchCooldown, AttackCooldown and SecondaryCooldown, then runs StateMachine.CurrentState.Update. The attack states probably check whether BindAttack or BindAltAttack is down. A button pressed to dismiss a UI or interact is still down on the next frame, so the state starts an attack. A cooldown could hide this, but it would be time-based, and a player who keeps holding the button would still attack once it runs out. What I want is a per-button lock that stays set for as long as the triggering press is held.

I'll add AttackHeldLock and AltAttackHeldLock. They are cleared here, before the state update, when the matching bind reports Up(), so a release and a new press each take effect on their own frame. The other pieces still need doing: whatever consumes the press must set the lock, and every attack start in the states has to respect it. Tests should check that a held consumed press never attacks, that pressing again after release does, and that the two buttons' locks work independently.